This service class in DalsaTix.Core.Services does not yet provide several operations that clients of the combined service contract expect. The missing operations cover four areas: tenant trace-logging settings and trace output, worker-task handling, tenant statistics and expiring licenses, and the service-profile refresh interval. Until the class provides them, callers of this facade cannot reach that functionality, and the class probably does not satisfy its contract. The logic already exists in the specialised tenant configuration, server and management services. The goal is for each operation to behave exactly as it does when the matching specialised service is called directly.

The class holds a set of public operations. At least one of them, the one just before the closing braces, wraps its work in a try/catch and rethrows through ExceptionHandler.ProcessExceptionAsFault(exception, true). Everything it offers today is defined in the class itself. The operations now wanted take a sessionId, and most of them also take a model object from DalsaTix.Core.Model.Logging, .Tenants or .Server. They do not exist here yet, even though the real implementations already live in TenantConfigurationService, ServerService and ManagementService. My guess is that a contract interface this class implements has gained these members. That would explain why the class must supply them, but I still need to check which interface it is and whether it already declares exactly these signatures.

I don't want to copy any logic into this class. The plan is to add one member per operation and have each one create the owning service and forward the arguments unchanged. Methods that return a value return the service's result directly. That keeps a single source of truth for tenant configuration, worker tasks and management settings. The other option would be to have the class inherit from, or otherwise combine, the specialised services. I'd rather not, because the class probably already has a base type and I don't want to change its type hierarchy for this.

The routing depends on where each method actually lives. Most calls go to TenantConfigurationService: trace-logging add, update, delete and get, trace output, document volume used, system task overview, worker task overview, stats and throughput, expiring licenses, ResetTimedOutWorkerTasks and TakeWorkerTasks. AddWorkerTask goes to ServerService. GetServiceProfileRefreshInterval and UpdateServiceProfileRefreshInterval go to ManagementService. It looks odd that TakeWorkerTasks and ResetTimedOutWorkerTasks sit on TenantConfigurationService while AddWorkerTask is on ServerService. I need to confirm that each of these methods exists on the class I target, with matching parameter and return types, so nothing binds to the wrong place.

Error handling is the main thing to watch. The existing member converts exceptions into faults itself. The forwarding members will not add their own try/catch, so they rely on each target service doing its own session validation and fault conversion. That is probably true for public service methods, but I should confirm it for each target. Otherwise a raw exception could reach the caller instead of a fault. Wrapping the calls again here could convert an exception twice, which is why I'm leaving the wrapping out. Creating a new service instance on every call also assumes these services are cheap to build and hold no per-instance state that the caller would expect to persist between calls.

No other code needs to change as long as the contract and the target methods already exist. The fully qualified model type names avoid adding using directives and avoid clashes between similarly named types in the Logging, Tenants and Server namespaces. If the class is hosted as a service endpoint, its configuration should already cover the contract, but that is worth a quick check.

Tests should check that each operation reaches the right underlying service and returns its result unchanged. Good cases are a trace-logging round trip through add, get, update and delete, and the refresh interval written with UpdateServiceProfileRefreshInterval and read back with GetServiceProfileRefreshInterval. A test with an invalid sessionId should confirm that callers get the same fault they would get from calling the specialised service directly.